Selecting a vehicle record is supposed to fill the Marca, Version, Año, Modelo and Especificación combos in turn, but it does not work reliably. The cascade can fail partway through or error out, and the Modelo value it sets can then trip up the Especificación lookup. Separately, pressing Limpiar while the Marca combo already has focus leaves Marca with an empty list, so the user cannot pick a brand until they leave the combo and come back. Both paths should leave the combos populated and usable without errors.

The routine that looks up a vehicle does its whole cascade inside the `if (sdr.Read())` block. While the reader is still open, it calls cbxMarca_Enter, cbxVersion_Enter and the other Enter handlers, and those handlers probably run their own queries on psConnection. An open data reader on the same connection is a likely reason the cascade breaks. The column reads are also inconsistent. Column 8 is read with GetInt16 and column 3 with GetString, while the Especificación lookup later casts cbxModelo.Value to int. There is also `estilo`, read from column 10 and never used.

I want every value pulled out of the reader first. I will read column 5 as a string and columns 0, 1, 3, 4 and 8 as Int32, note whether a row was found, and close the reader in a finally block so it is released even if a read throws. Only after that will I drive the Enter handlers and set the combo values from the locals. The unused column 10 read goes away. I could have kept the cascade inside the read and opened a second connection for the handlers, but that touches every handler. Copying a few scalars out first is smaller and keeps the connection usage simple. Switching to GetInt32 for columns 3 and 8 assumes those columns come back as integer types. I still need to check that against the function's return signature, because a mismatch will throw at read time.

In LlenarComboEspecificacion the guard is `cbxModelo.Value != null` followed by `(int)cbxModelo.Value`. A string value passes that guard and then fails the unbox. I am narrowing the guard to `is int`, so any non-integer value falls into the existing no-model branch instead of throwing.

For cmdLimpiar_Click, the comment says the Marca list is reloaded when Focus fires cbxMarca_Enter. If Marca already contains focus, Focus does not raise Enter again, so the list stays cleared. I will call LlenarComboMarca directly when cbxMarca.ContainsFocus is true and still call Focus afterward. I use ContainsFocus rather than Focused because the combo's editor child may be the control that holds focus.

Tests should pin down three things. Loading a known vehicle should fill all five combos with the expected values and leave no reader open. Pressing Limpiar with focus already in Marca should leave Marca's list repopulated. Filling Especificación with a non-integer Modelo value should not throw.